The scripted input that collects wheat in the WB UI tests ends with an extra tap on open ground after the final wheat-icon press. That tap no longer matches how the game behaves after collection. The scripts should reflect the current flow so tests that depend on them stay accurate.

`OneWheat` drags wheat to the farm, hurries it, taps open ground, presses `Button Wheat_Icon` to collect, waits 30 frames, then taps `OpenGround` again and waits 5 frames. That last tap probably made sense when collection left a panel open that had to be dismissed. The game now seems to close or clear that state itself, so the trailing tap is likely redundant or even harmful, for example by landing on something it shouldn't. The cleanest fix is to end the sequence right after the collect press and its 30-frame wait, rather than adding more waits or guards around it. The same pattern sits inline in another test, where the second wheat press is followed by a ground tap before `Assert.Equal(2, ...)`. I trim it there too, so the two scripts agree.

Scripts that splice `OneWheat` into longer sequences may have relied on that final tap to reset state before their next step. I still need to check each caller and add an explicit `OpenGround` wherever one is really needed. The tests should still pin down the resulting wheat count, as the existing assertion of 2 does, so the shorter scripts prove collection still works.